Reading the settings file currently builds whatever serializable types the file names, and only afterwards checks whether the result is a `MemorySetting`. A settings file should only ever produce the setting's own types. If the file holds anything else, reading should simply fail and return null, without that other type ever being constructed or running any of its code.

Today `ReadSetting` hands the file stream to a bare `SoapFormatter` and applies `as MemorySetting` to whatever `Deserialize` returns. That cast happens after the whole object graph has already been made. So any serializable type the file names is instantiated, and its `IDeserializationCallback.OnDeserialization` runs, before we ever decide to return null. Checking the result type afterwards cannot fix this. The restriction has to sit inside deserialization itself.

I'll give the formatter a private `SerializationBinder`. It resolves only `MemorySetting`, `IconSetting`, `NoCleanProcessCollection` and `Color`, and throws a `SerializationException` for any other type name. It matches on full type name plus the simple assembly name taken from `AssemblyName`, so a version or culture difference in the file doesn't reject a legitimate setting. `ReadSetting` already returns null for a broken file, which suggests its catch will turn the exception into null too, but I'll confirm that.

I still need to check what `NoCleanProcessCollection` stores internally, and whether primitives and strings inside `Color` ever reach the binder.

The test should write a foreign serializable type whose callback sets a flag. It should then assert that `ReadSetting` returns null and that the flag was never set.